In the OK handler of the KNX object edit dialog, the flag that records whether the user changed anything is called `bOirg`. The name says nothing, and it makes the compare-then-write logic hard to follow for anyone maintaining the dialog. It should get a name that says it means "modified", in line with the German naming used elsewhere. Behaviour must stay exactly the same: the object is rewritten only when some field differs.

Today `buttonOk_Click` compares each dialog control against `m_KNXObject`. It checks the selected priority and type from the two combo boxes and the six flag checkboxes: Communication, Read, Write, Transmit, Update and ReadOnInit. If any of them differs, it sets a local boolean. When that boolean is true, it copies every field back onto the object. The logic works. The problem is only the name `bOirg`, which is unclear and does not say what the flag means. The comment above it already explains that it means "something changed", so the name should carry that meaning itself.

I'll rename it to `bGeaendert` ("changed"). That keeps the Hungarian-style `b` prefix and the German vocabulary the surrounding code seems to use. I considered restructuring the checks into one combined boolean expression, or dropping the flag and always writing back. I'm not doing either: the first goes beyond a rename, and the second changes when the object gets written. The rename is purely local, so no other member or caller is affected. I'll update every assignment and the final `if`, and leave the comparisons and the copy-back untouched.

The edge cases are the same as before. If nothing differs, nothing is written. If one field differs, all fields are copied back. A test should confirm that opening the dialog and pressing OK without edits leaves the object untouched. It should also confirm that toggling a single checkbox causes all values to be written to `m_KNXObject`.